The loop that matches each cow in the list to a code from the PDF is harder to read than it should be. It copies the raw animal number into a throwaway variable, it has an if/else around the number parse where both branches end with the same assignment, and it calls the PDF code a "formatted change" even though nothing formats it. I want this section tidied so it reads plainly. Behaviour must not change at all: the same keys, the same written animal numbers, the same warnings and the same update count.

For each cow, the loop copies `cow.DierNrRaw` into `dierLook`, checks it for null or empty, trims leading dots into `dierClean` and strips non-digits into `dierDigits`. It then calls `int.TryParse` inside an if/else. The success branch sets `dierNum` and `finalDier = dierClean`. The failure branch sets only `finalDier = dierClean`. So `finalDier` gets the same value either way, and the split only hides that fact. The lookup that follows tries `pdfData` by `dierNum` first, then by `levNum` from `GetWorkNumber(cow.Levensnummer)`. It keeps the result in `formattedChange`, but that value is just the raw dictionary entry, so the name suggests formatting that never happens.

My plan is to read `cow.DierNrRaw` directly and drop `dierLook`, since it is used only twice and never reassigned. I will reduce the parse to a single-statement if that sets `dierNum` from `parsedDier`, and assign `finalDier = dierClean` once, unconditionally, after it. I will rename `formattedChange` to `pdfCode` in both lookup branches, including the warning string interpolation, so the warning text comes out the same. The two lookup branches are still near-duplicates. I could merge them by first working out which key hits and then sharing one body. I am leaving that for now, because it changes the shape of the control flow, and I want this step to be rename-and-collapse only, easy to check by eye.

The edge cases must come through unchanged. A null or empty raw value skips the block, so `dierNum` stays null and `finalDier` stays empty. Digits that fail to parse still leave `finalDier` as the trimmed text. That covers a value with no digits, which gives an empty string, and one too long for an int. A value like ".0123" still gives key 123 and the text "0123". Only the first branch that finds a key applies, and `updateCount` still goes up even when the PDF code equals the current one.

No other part of the code needs changing, since all these names are local to the loop. A test should check, for a small set of cows, that `finalDier`, the chosen `newAAA`, the warning strings and `updateCount` match before and after the cleanup. It should include cases with leading dots, no digits, an empty value, a match only through the levensnummer, and a PDF code that equals the current code.